Deep links of the form volnaapp://content/<route> with no numeric id, pointing at a list screen such as news, do nothing today because only links ending in an item id are recognised. They should open the matching list screen so that links into list screens work as well as links to single items.

The route regex requires "/" followed by digits right after the route name, so a bare volnaapp://content/<route> never matches and the loop moves on to the next route. Everything after a match assumes the id is present: it goes straight on to parsing it, with the guard for values too large for a long. I make the whole "/id" segment an optional group, so one route entry covers both the item link and the list link. I prefer this to registering a second id-less pattern per screen. Right after a successful match, if the id group did not succeed, I return the fragment built from a bundle with no id, skipping the id parsing entirely.

CreateEmptyBundle takes the match, probably so that externalId or type can still be passed along; I need to confirm it exists and what it copies. Without the required slash, a short route name might now match inside a longer one, depending on anchoring and route order, which still needs a look. Tests should cover an id-less link opening the list screen and an item link still opening the item.